In the message-source code that turns downloaded XML files into workflow messages, two local names are easy to misread. One variable holds the name of the element to look for, yet it sits right beside another variable that holds the key value found under that element, and their names differ by only a few letters. Another uses a one-letter name for the index of the first '<'. I want clearer names so the parsing logic is easier to follow and to review. Behaviour must not change.

The method reads the B1ObjectKey property by reflection and stores its string form in sObjectKey. That string is an element name, not a key. For each element it then fills sObjKey with the value of the first descendant that has that name, or with an empty string if there is none. Having sObjectKey and sObjKey side by side invites mistakes: a reader or a later edit could easily pass the value where the name belongs. Inside the FileContents lambda, the index of the first '<' is kept in a variable called i, and the code uses it to cut away anything before the first tag.

I plan to rename the outer variable to sObjectKeyName, which says plainly that it holds an element name, and i to firstTagIndex. I leave sObjKey as it is. It is the value that gets used further on, and it may feed the message the method builds, so renaming it would touch more lines for little gain. Both renames stay inside the method, so nothing outside needs to change. The null check on the reflected value, the guard on IsNullOrWhiteSpace, the rule that trims only when the index is greater than zero, and the Descendants/First lookup all stay exactly as they are.

Because this is a rename only, existing tests should pass unchanged. If a test is still worth having, it should pin down the current behaviour. Leading text before the first '<' is stripped and the XML parses. An element with no matching descendant gets an empty key. An element with a matching descendant gets that descendant's value.